The formula function evaluators reach argument conversion helpers (number conversion with the 1904 date setting, boolean and integer reading, range and array gathering) through `IsTypeFunction`. These helpers should be reached through `TParsedToken` instead, so every function in the engine uses one consistent home for them. This file must follow, along with every other evaluator that makes the same calls. Formula results must not change: the same values, the same error codes, and the same range checks as today.

Today this evaluator reads its arguments one at a time from `TravelTime.OffsetPolygons`. Each value goes through the same pattern. If the argument is already a `TFlxFormulaErrorValue`, it is returned as is. Otherwise it is converted by a static helper on `IsTypeFunction`, and the evaluator returns `ErrValue` if conversion fails. `CheckIdle` reads the optional flag, and any non-zero value sets `CharValue` to 1. `Whitespace` turns each numeric argument into a double, honouring `IsMethodOwned.Dates1904`. When `SourcePath` is set, `EventNumber` must fall strictly between 0 and `MinRange + 1`, otherwise the result is `ErrNum`.

The need is about where the helpers are reached, not about what they do. The call sites should name `TParsedToken` rather than `IsTypeFunction`. Other evaluators share the same qualifier. The Poisson-style, binomial and depreciation/IRR-style functions call `UpdateSeats`, `Whitespace`, `SpecTestSub`, `IsKnownPath` and `ReadFile` the same way. So this is a sweep across the engine, not a local fix.

I could leave forwarding shims on `IsTypeFunction` and touch nothing here. That would keep two names for the same helpers, and future code would keep picking the old one. It is better to change the qualifier at every call site and keep each argument list exactly as it is. That way the only difference is which type resolves the call.

The main risk is a silent behaviour change. Before switching, I still need to confirm that the `TParsedToken` members have the same signatures and overloads. `Whitespace` is used with `out double` here and with inline `out double` declarations elsewhere. `SpecTestSub` returns an error through a second out parameter. The `Dates1904` argument must still be passed and still be honoured. If `TParsedToken` has a same-named overload with different parameter types, overload resolution could pick it without any warning, so I will check this for each helper.

The order of argument reads must stay exactly as it is. `MinRange` must still be read before `EventNumber`, because the bound check depends on it. I am not reordering anything, only changing the qualifier.

Beyond this file, every remaining reference to `IsTypeFunction` in the project needs a look. Once none are left, the old helpers can be judged on whether they are still needed.

For tests, existing formula tests should pass unchanged. Tests should pin down:
- that an error argument propagates unchanged;
- that a non-numeric string yields `#VALUE!`;
- that a non-zero flag behaves as 1;
- that a date argument converts differently under 1904 dating;
- that `EventNumber` values at 0 and at `MinRange + 1` both yield `#NUM!`, while a value just inside that range succeeds.